When an invoice's due dates (vencimientos) are saved, a failure on one due date is hidden if a later one saves successfully, and the document can then be closed anyway. A failed due date should stop the process so that the document is not closed.

Inside the loop over due dates, each iteration builds the options class by reflection and invokes the save-record method with the due-date option and _ent_Vencimientos. It then assigns the result to _mdl_ValorDevulto_Factura. Every invocation overwrites that variable, so only the last due date's result survives. The existing comment says exactly this: only the last result decides whether the document gets closed. An error on an earlier due date is silently lost.

I am adding a check on TodoCorrecto right after the invoke, and I break out of the loop when it is false. The failing result then stays in _mdl_ValorDevulto_Factura, and the later closing decision sees it. I'll update the comment to match. Breaking is simpler than combining results, and the later due dates would be pointless to save anyway. I still need to check whether the due dates saved before the failure need rolling back. A test should make the middle due date fail and assert that the document is not closed and that the later due dates are not attempted.